Pallet issue on the handheld does not leave pallets in the states the rest of the system expects. A pallet issued whole and then reversed should be active again with all its pieces back in stock. Issuing it again and closing the issue should leave it issued and no longer editable. Once an issued pallet's document is closed, its label (with the seeded reuse period of 0) should be accepted for a new pallet on a new receive. Today some of these paths write status numbers that do not match the shared status definitions, so pallets end up unusable or mislabelled.

The web service keeps several enums that carry pallet and product status numbers as bare literals. EnumSsccStatus has SSCC_STATUS_PRODUCED as 1302 and SSCC_STATUS_STORED as 1303, the same value as Stocked. Only Active and Inactive refer to the shared EnumStatus constants. EnumWmsStatus.WH_TRANSFER_DOCUMENT_POSITION is a literal 1305. ProductTypeEnum hard-codes SERIA as 2 and KOSOVNICA as 10, while the interface layer has its own IFC.PRODUCT_TYPE values. Any code that sets a pallet's status through these names writes whatever the literal says, not what the status definitions mean.

I think this is why issue, reverse and close go wrong. A path that marks a pallet "stored" probably writes 1303, which nothing else treats as active. A path that uses WH_TRANSFER_DOCUMENT_POSITION probably writes 1305 where an inactive pallet is meant. The pallet then drops out of whatever lookup expects the canonical active or inactive status. That would also explain why a label from an issued pallet cannot be reused: the receive side probably looks for a pallet in a known state and does not find one.

I could fix each caller to use EnumStatus directly. But the enum names are spread through the service, and changing every call site is wide and easy to get wrong. I would rather point the aliases at the shared constants. SSCC_STATUS_PRODUCED becomes EnumStatus.SSCC_INACTIVE, SSCC_STATUS_STORED becomes EnumStatus.SSCC_ACTIVE, and WH_TRANSFER_DOCUMENT_POSITION becomes EnumStatus.SSCC_INACTIVE. SERIA and KOSOVNICA take IFC.PRODUCT_TYPE.E and IFC.PRODUCT_TYPE.K, so product types agree across the service. Stocked and Cargo stay as they are for now. Every place that compares against the changed names still needs a look, because a comparison that used to match 1303 or 1305 will now match a different value. Other files carry related fixes.

There are edge cases. The reverse has to run through the refactored issue route ("issue-refactored") with reverse_action true, and it has to put every piece back, not just flip the status. The second issue of the same pallet on the same document must not be refused as a duplicate, which is why allow_more_than_ordered and enable_add_position are set. Closing the issue must set the final issued status and clear editable. For label reuse, the new receive must create or revive a pallet under the same code with the new stock, not attach stock to the old issued one.

The tests need small helpers. ReceivedPallet opens a receive, books an amount of its own product, creates the pallet from the receive's positions and closes the receive, returning the product. NewIssue makes an issue-type ERP setting, requests a type 1 document from location 1 and returns its id. IssuePallet posts to a given pallet-issue route with or without reverse.

Two tests should pin this down. The first receives 6 pieces on pallet 003870000000000031 and issues it whole; stock for the product goes to 0. The reverse brings stock back to 6 and status to 1301. Issuing again and closing the document leaves stock at 0, status 1309 and editable false. The second receives 4 on 003870000000000048, issues and closes it, then receives 3 of a new product under the same code. The check is that 3 pieces of that product sit on a pallet with that code in status 1301, which proves the label was accepted and the new pallet is active.